The online payment query screen misbehaves in several places. If the user logs in as another party, the screen keeps the first party it saw. Printing crashes when the store name cannot be fetched or when a row has an empty pay note. Refreshing a range with no payments empties the grid but leaves the old totals showing. Clicking a payment method whose payments are gone wipes the summary list instead of the details. The screen should follow the current login, print without crashing, show totals that match the grid, and clear only the details.

The form keeps `partyId` in a static field that is read from `UserLoginModel.PARTY_ID` once, the first time the class is used. Any later login is ignored, and the field stays "" if the party was null at that moment. Making it an instance field means each new form reads the party that is logged in when it is made. That is enough only if the menu builds a fresh form each time, which it probably does. The caller's create-and-dispose path still needs a look to confirm it.

In the print path, when `getProductStore` returns flag "F" the code shows the "门店名称获取失败！" warning and then still reads `cs[0].storeName`. A failed or empty lookup therefore throws after the dialog closes. I treat an empty list the same as a failure and return after the warning. The totals loop runs `Convert.ToDecimal(item.payNote)`, which throws on an empty string. The simplest fix consistent with summing is to count a null or empty pay note as 0, and I extend the existing comment to say so.

Refresh with no rows sets `CheckoutList.DataSource` to null, but labels 7, 8 and 9 keep the sums from the previous load. The normal path presumably fills them from the summary text of `gridColumn38`, `gridColumn47` and `gridColumn39`. I set them the same way after `RefreshData`, so an empty grid shows empty summaries rather than stale numbers.

In the details handler, the empty branch clears `CheckoutList` and `gridView4`, which are the summary. It should clear `paymentOrderDetails` and `gridView3` instead. The tests should cover a few cases. Deleting a method's payments and clicking its row should leave the details DataSource null while the summary still holds its one row. An empty refresh should null the list and make the sums read blank. The existing warning "日期选择错误！" for a start date after the end date should still appear and leave the earlier sums untouched.